The slot-tracking array in DownloadUserNotificationManager is named with a "b" prefix, which in our Hungarian-style convention means a boolean. It actually holds integer counts of how many progress windows occupy each position slot. The misleading name invites misuse. It should be renamed so its prefix matches its int-array type, with no change in behaviour.

The field m_bSlotCount is declared as a readonly int[] of length 9. Each entry counts jobs assigned to a screen position. When a job is released, its entry at i32PositionSlot - 1 is decremented and the job's slot is reset to 0. When a window needs a slot, the loop runs i from 1 while i is less than the array's Count() and stops at the first entry equal to zero. The chosen index is then incremented. That is counting, not a flag, so the "b" prefix is wrong. Elsewhere in the project, int arrays use the "an" prefix, as anDelaysInMilliseconds does. So m_anSlotCount is the consistent name.

This is purely a rename. I am not touching the slot-search logic, even though it is odd: the loop never checks the last slot and falls back to it when all earlier slots are occupied. Every reference in this class has to change with the declaration. I should still grep the project for other uses, though the field is private and probably has none. There is nothing new to test. The existing behaviour just needs to build and run the same.